The FRCC tool's code is full of redundant casts and conversions. Values are explicitly cast to object before being handed to the raster environment calls. Elsewhere there are casts to types a variable already has, Convert.ToInt32 wrapped around string lengths, and oddly named locals. This noise makes the ArcObjects raster setup harder to read and review. The goal is to clean these up across the tool with no change in behaviour.

In this file, three routines configure an IRasterAnalysisEnvironment before rasterizing or running an operation. Each writes object envType = (object)dCellSize and object ext = (object)pExtents, or the same pattern with pExtent and dCell. The locals have to be object because SetExtent and SetCellSize take their arguments by ref. Declaring the local as object already boxes the double or converts the envelope reference implicitly, so the explicit (object) cast adds nothing. I'm dropping it and leaving the declared type alone, because the ref parameter needs the exact object type.

The edge cases come down to whether the emitted code stays the same. For dCellSize and dCell, boxing still yields a boxed double with the same value. For the extent, it is still the same reference. Nothing else changes. The null snap in the third routine stays, and so do the new object() snap placeholders in the first two along with the comment in the first.

The same sweep covers other files in the tool. It removes two (IGeoDataset) casts on arguments to ToRasterDataset and a (FRCCComponents) cast on an assignment to m_pComponents; I'll check that both values are already typed that way before dropping them. It drops Convert.ToInt32 around string lengths, merges a declaration with its assignment, and renames bool_Renamed to bExists. I'm not adding a dedicated test. The check is that the project builds and a rasterization run still gives the same cell size and extent as before.